The gusset connection classes (GPlateCBB for AS and CSA, GussetPlateTGB) repeat the same Connection, ASConnection/CSAConnection, Model and Design registration attributes on several partial files. One AS declaration is not even marked partial. These classes should be clean partial types with no duplicated registration metadata scattered across their files.

Right now this partial GPlateCBB file carries the full registration block: Connection with "Bentley.AS.GPlateCBB", "GP" and a GUID, ASConnection("Gusset", "ColumnBeamBraces", "Gusset"), Model over IModelJointColumnBeamBrace/IModelJointDesignAS, and Design over GussetBeamBracesJointDXF/DesignParametersAS. Several sibling partial files of the same class repeat that block word for word, some spelling out the full ConnectionDesignFramework namespaces. When the compiler merges the partials, the type ends up declaring the same attributes several times. Depending on AllowMultiple, that is either a compile error or duplicate registry entries. One sibling is declared as a plain class, so the partial declarations don't agree either.

I'm stripping the block here and from each sibling rather than keeping one copy in an arbitrary file. That way none of these partial files holds registration metadata. The plain declaration becomes partial, and the same cleanup applies to the CSA GPlateCBB and both GussetPlateTGB classes. The ElementAS and CmnLib aliases in the TGB file were probably only needed for the attribute line, so they can go too. I still need to check that nothing resolves these types through the registry by name or GUID. A test should confirm that the project builds, and that the registry holds no entries for these identifiers, or no duplicates.